Level 12 does not come out right when it is played. Its "ZonaVaci" object is missing from the level, so the level cannot be played as designed. Every object the level layout places, including this zone, should appear at its place when the level loads.

The scene builder sets up the level controller on InstaLv. It fills SpawnablePrefabs by filtering the prefab list, and a prefab gets in only if it is on layer 8, has the tag "Meta" or "Creeper", or is named "CuboSorpresa" or "SavePoint". The prefab named "ZonaVaci" probably matches none of these, so the controller cannot spawn it and a level that refers to it loses the object. I could move the prefab to layer 8 or give it a matching tag. But layer 8 probably carries collision or physics meaning that a zone should not take on, and a tag could clash with other lookups. So I will add a name check for "ZonaVaci" to the filter, the same way "CuboSorpresa" and "SavePoint" are already let in by name.

I still need to check that a prefab named exactly "ZonaVaci" is in the prefab list. The test should unlock up to level 11 through PlayerPrefs "LvApto", play level 12, and assert that ZonaVaci sits at x 4 and META at x 14.5. That pins down both that the zone spawns and that META stays where it belongs.